The XML serializer does not honour the "specified" flags for the topography and lime-spreading values. Whether they are set or not has no effect on output, so absent values still get written and read flags are wrong. Callers using the existing flag names must keep working.

Both schema classes have the usual bool flags next to optional values, backed by topologyFieldSpecified and limeSpreadingFieldSpecified. The names seem not to match the XmlSerializer convention, where a member X is paired with a property named exactly XSpecified. The lime flag is named LimeSpreadingSpecifiedSpecified, with the suffix doubled. The topology flag's exposed name probably does not line up with the data member, which I take to be Topography. I should confirm both member names in the class. Because of the mismatch, the serializer probably treats these values as always present and never sets the flags on deserialization.

Renaming the existing properties would break callers that already use them. So I'm adding correctly named XmlIgnore'd properties, TopographySpecified and LimeSpreadingSpecified, over the same backing fields. Old and new names then always agree. A test should serialize an instance with each flag false and check that the element is left out. It should also deserialize XML that has each element and check that both the new and old flag properties read true.